The scene setup's 3D camera helper takes the SceneInfos game object as an argument but appears never to use it. That misleads readers into thinking the camera is tied to that object. The helper should take only what it needs, and scenes should build as before.

Camera3D takes a GameObject named infos, and the scene builder passes infos.gameObject in. The part of the body I can read makes the camera object through Obj("cam0", null, 1000, 8, -8), with a null parent, and then sets orthographic to false. As far as I can tell the argument is never read. A reader could well assume the camera sits under SceneInfos, and it does not. The wrong fix would be to start using the parameter, for example as the parent, because that would move the camera in the hierarchy and change behaviour. Dropping the parameter keeps things as they are and makes the signature honest.

The only caller I know of is the SceneInfos setup, which assigns the result to infos.Cam3D. I still need to search for any other callers before changing the signature. This is a refactor only. The existing play tests should still build a scene with Cam3D set and a perspective camera. Some of those tests are being reworked to go through Play.Start and real touches, so they should exercise this path.